The generic scene object pool names its type parameters T0 and T1, so nobody can tell which is the singleton pool type and which is the pooled object type without reading the body. Give them descriptive names so subclasses and readers can follow the class at a glance.

Right now SceneObjectPool takes two type parameters, T0 and T1. T0 is constrained to class with a parameterless constructor and backs the lazy static Instance singleton. T1 is the element type of the cache and all lists and the argument of the virtual Recycle method. Nothing in those names says which role is which. I'll rename them TPool and TObject, following the usual T-prefix convention. This is a pure rename: the constraint, the lazy null check in Instance, the list fields and Recycle's empty virtual body stay as they are.

Derived pools name the generic class with concrete type arguments, and C# binds type arguments by position, so subclasses and call sites compile unchanged. I still need to check for anything that mentions the old parameter names, such as XML doc comments. No new test is needed beyond confirming the project still builds and that existing pool subclasses behave as before. This fits the wider cleanup of unclear temporary names elsewhere.